The combination generator in the Testing namespace keeps its per-parameter cursor in an array called `max`. That name suggests an upper bound, but the array holds the current candidate index for each parameter. Readers confuse it with the `ends` array of counts. The array should carry a name that says what it holds, with no change in behaviour.

The method builds `paras`, one array of candidate values per parameter. It then walks every combination like an odometer. `ends[i]` holds the candidate count for parameter i, and the array named `max` holds the position currently selected for each parameter. For each combination it picks `paras[x][max[x]]`, adds the row to `data`, and then steps from the last position backward. Any position other than zero already at `ends[m] - 1` is reset to zero and the carry moves left. When position zero is at its end the walk stops, and otherwise that position is incremented. The logic is correct, but `max` reads as a limit. Sitting next to `ends`, it invites the wrong reading of the end-of-range test.

I'm renaming it to `indexes` and updating the explanatory comment to match. Every use is local to this method: the declaration, the zero-initialisation, the selection read, the end check, the reset and the increment. Nothing outside the method should be affected. The output order and the termination stay the same, so any existing tests that check the generated combinations should still pass unchanged.